The podium settings window never stops listening to an animation set's state changes. This happens when the podium's resource changes and also when the window is destroyed. A replaced or closed window keeps reacting to clips it no longer shows. Old handlers should no longer fire.

Today Resource_Changed clears the list and sets _currentAnimations to null. It then subscribes ActiveAnimation_StateChangedEvent to the new set's StateChangedEvent, but it never removes the handler from the previous set. The existing comment even admits this. OnDestroy detaches only from the podium's ResourceChangedEvent. So a destroyed window, or one that has switched resources, still receives state changes. It probably goes on to touch UI such as _playSwitchToggle on a window that is gone or stale. I will unsubscribe from the old set in Resource_Changed before nulling it, and again in OnDestroy. Both places need a null guard because the resource may have had no animations.

A test should reopen the settings through the podium so a new window replaces the old one. It should then toggle playback on the new window and assert that the old window's toggle stays off.